Some arqueo client calls build date query strings that can come out wrong depending on the machine's regional settings. When the current culture uses a non-Gregorian calendar, or different digits, the "yyyy-MM-dd" dates for plataformas previas, últimos documentos del día, arqueos de día no registrado and saldo base may not be what the API expects. Those dates should always reach the server in the same ISO form, whatever the workstation's locale. Separately, the atomic "abrir arqueo" call leaves its HTTP response undisposed, unlike the neighbouring calls. That response should be released once it has been read.

The four query-style methods in this client, DiaNoRegistradoPlataformasPrevias, UltimosDocumentosDia, DiaNoRegistradoArqueos and DiaNoRegistradoSaldoBase, build their URLs with `fecha.Date.ToString("yyyy-MM-dd")` (or `desde`/`hasta` for the arqueos range). Then they pass the result through Uri.EscapeDataString. That overload of ToString formats with the current culture. Even with a custom pattern like "yyyy-MM-dd", the year, month and day come from the culture's calendar. So on a workstation whose culture uses, for example, a Thai Buddhist or Hijri calendar, the string would carry a different year or month. The server, which probably parses these parameters as plain ISO dates, would then query the wrong day or reject the value. The dash separators are literal, so they are not the risk. The calendar is.

The fix I want is to pin the format provider to CultureInfo.InvariantCulture at each of those call sites. That gives Gregorian output with ASCII digits regardless of the thread culture. I could instead pass the DateTime straight into the interpolated string, or change the thread's culture somewhere at startup. The first makes things worse, because interpolation also uses the current culture and would emit a culture-specific full date-time. The second is a global side effect that other UI code probably relies on for display. The "o" round-trip format would also be invariant, but it includes time and offset, and the endpoints expect a date only. So I keep the existing pattern and only add the provider. I'll use the fully qualified System.Globalization.CultureInfo so I don't have to touch the using directives for one concern. DiaNoRegistradoArqueos has two dates, and both `desde` and `hasta` need the provider; missing one would leave half the range culture-dependent.

The second issue sits in the atomic open call that posts an ArqueoAbrirAtomicoInputDto through `_atomicHttp`. It awaits SendAsync into a local HttpResponseMessage and never disposes it. Every other method nearby wraps the response in a using block. I'll make this one match. EnsureSuccessStatusCode and the ReadFromJsonAsync into ArqueoAbrirAtomicoResultDto move inside the block. The fallback to a fresh ArqueoAbrirAtomicoResultDto when the body deserializes to null stays as it is. Disposal then happens on success, on the exception thrown by EnsureSuccessStatusCode, and on a deserialization failure. Returning from inside the using is fine, because the body is fully read before the return value is produced.

Some edge cases I'm weighing. The `.Date` truncation is already applied, so time-of-day never leaks into the string. DateTime.MinValue and MaxValue format fine in the invariant Gregorian calendar, though a non-Gregorian culture could throw on them, which is one more reason for the change. The request message `msg` in the atomic call is not disposed either. Whether it should be deserves a look, but its content is a JsonContent that HttpClient handles, and I'm keeping this change limited to the response. The idempotency key applied by IdempotencyKeyHelper.Apply is untouched.

Other methods in this file that format dates for URLs or bodies without a culture are worth a search. Any `ToString("yyyy-MM-dd")` or similar elsewhere in the project should probably get the same treatment. Methods that send dates inside JSON bodies are already invariant through the serializer, so they don't need changes.

For tests, I'd set CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH, and call each of the four methods against a stub HttpMessageHandler. Then I'd assert that the captured request URI contains the Gregorian "yyyy-MM-dd" date for `fecha`, `desde` and `hasta`. For the atomic call, a handler returning a response whose content tracks disposal can confirm that the response is disposed after both a success and a non-success status.